When one leyenda of a comprobante is updated, every leyenda row with the same UUID is overwritten, including its IdGuidLeyenda. A comprobante with several fiscal leyendas ends up with all of them showing the same text, norma and identifier, and the distinct leyendas are lost. Updating one leyenda should change only that leyenda and leave its siblings under the same UUID untouched.

The update statement SQL_UPDATE_SET_UUIDs filters only on UUID = @UUID. It also sets IdGuidleyenda = @IdGuidleyenda. The UUID identifies the comprobante, not the leyenda, and SQL_INSERT shows that many rows can share one UUID, each with its own IdGuidLeyenda. So an update for one leyenda rewrites every row of that comprobante and gives them all the same IdGuidLeyenda. The doc comment even describes this behaviour. The row's real identity is the pair of UUID and IdGuidLeyenda. I want to match on both and stop assigning IdGuidLeyenda in the SET clause, because it is now part of the key. I could instead key on IdGuidLeyenda alone, but keeping UUID in the WHERE clause also limits the match to the right comprobante.

The parameter names stay the same apart from the casing, now @IdGuidLeyenda. Callers that already pass that parameter should still bind correctly, but I should check how parameters are added, in case the provider treats the names as case-sensitive. A side effect is that a caller that wanted to change a row's IdGuidLeyenda through this statement can no longer do so. If nothing matches, it now updates zero rows instead of rewriting the siblings. Callers that check the affected count need a look. A test should insert two leyendas under one UUID, update one, and assert that the other keeps its text and IdGuidLeyenda. It should also assert that exactly one row is affected.